Two local variables in this file have names that don't say what they hold. `mashed` is the string built from the generated characters, and `str` is a raw value read from the INI data. Rename them descriptively so the code is easier to read and maintain, with no change in behaviour.

In the byte-producing routine, a char array is filled in a loop, wrapped in a string called `mashed`, and UTF-8 encoded. In the INI reader, `iniData[iniSection][propertyName]` lands in `str`, which goes to `converter.ConvertFromInvariantString`. If that conversion throws, the catch falls back to a default. Neither name says what the value is. I'll use `entropyString` for the first, since it feeds the returned byte array. I'll use `iniValue` for the second, since it is the raw text taken from the INI section before conversion.

Both are locals, so only their uses inside each method need updating. No signatures, fields, or callers change. The nearby comment about values like "5432x" still fits. Behaviour stays the same, so no new test is needed. Existing tests of the byte output and of INI parsing with bad values should still pass.